When a database call fails before the reader is opened, for example because the connection cannot be opened or the command fails, the cleanup code throws a null reference error. That error replaces the original failure and also skips the rest of the cleanup. The real error should surface and cleanup should finish normally.

Four methods in this namespace follow the same pattern. They declare a sqlReader, open sqlConn, call ExecuteReader, and then in a finally block call sqlReader.Close(), sqlConn.Close(), sqlComm.Dispose() and reset Cursor.Current to Cursors.Default. The first finally block already has a comment saying sqlReader is still null if the failure happens before ExecuteReader, yet it calls Close unconditionally anyway, and the other three don't mention it. When anything throws before the reader is assigned, Close throws from inside finally. That exception hides the original one and stops the connection close, the command dispose and the cursor reset.

I'll guard each Close with a null check and change the comment so it states the fact instead of describing the crash. Wrapping the whole thing in using blocks would be cleaner, but it would restructure four methods. The null check is the smallest fix that matches what's already there. A test should force a failure before ExecuteReader, such as a bad connection string, and check that the original exception reaches the caller and the cursor goes back to default.